In the main menu, some buttons that should open another part's screen do nothing. From the role screen, the clothing screen and its item list, and the car screen, the buttons that lead to the gift shop or to the accessory screen have no target. Players should be able to reach the gift shop and the accessory screen from those places, the same way they reach them elsewhere in the menu.

MainScene builds the main menu by calling helper setups such as TaskScreens, SocialScreens and RunScreens, then Activate(ui). Each helper probably wires the screens in its own group. Nothing wires links that cross groups. RMRoleController, RMClothItemController, RMRoleInfoFristController and CarListController all carry prefab fields (preBrotherGiftWindow, preActivity, preAssecoryScene, preBrotherGiftPanel) that point at another part's screen, and those fields are left empty. The gift shop prefab lives on MainRightMenuComponent under main.preMainRightMenu. The clothing item prefab sits behind RMClothController.ClothItem inside main.preChangeCloth.

I'll add one linking pass after the other setups, so every prefab it reads is already in place. I'd rather not push cross-links into each group's helper, because that would tangle the groups together. The pass walks preRoleScene, preChangeCloth, the ClothItem prefab and preCarScene. It uses GetComponentsInChildren with includeInactive true, so hidden children get wired too. It sets both preActivity and the gift fields to the gift shop. Whether preActivity really means the gift shop should still be checked. ClothItem is a separate prefab, not a child, so it has to be listed explicitly. A test should confirm these fields are non-null on each prefab after MainScene runs.